Some payment methods and carriers have more than one name for the same value. `Zahlungsart.Unbekannt` also goes by `Unknown` and `Default`, and `VersandDienstleister.Other` also goes by `Unknown`. Turning such a value into text can therefore give any of its names. Each value should have exactly one name, and stored numbers must not change.

In `Zahlungsart`, `Unknown` and `Default` are both declared equal to `Unbekannt`. In `VersandDienstleister`, `Unknown` is declared equal to `Other`. When several names share one value, .NET does not promise which name `ToString` or `Enum.GetName` returns. So code that writes or displays these values, probably including `GetName()`, can give "Unknown" or "Default" where "Unbekannt" or "Other" is meant. Marking the aliases obsolete would not help, because the duplicate names would stay. So I remove the aliases and point the callers at the real members. That means the order-sync task's `Default`, the JTL payment-settings check, and the carrier checks that compare against `Unknown`.

The numbering must hold. `PayPalPlus` keeps its explicit `AMAZON_PAYMENTS_PREMIUM + 1`. `LSD = Spedition + 1` was only needed because `Unknown = Other` reset the implicit counter. With that alias gone, a plain `LSD` gets the same number. Anything that parses stored text "Unknown" or "Default" back into these enums would now fail, and that still needs a look. A test should pin the numeric values of `PayPalPlus`, `LSD` and the members after them, and check that `Unbekannt` and `Other` turn into their own names.